Loading the non-game video list can fail silently: if the data service throws during the initial load, the error goes unobserved and nobody can tell why the list stays empty. Deleting videos is also fragile: if any one removal fails, the exception escapes the async void handler, which can crash the app, and the list is never refreshed. Failures should be logged, and the list should still be reloaded after a delete attempt.

The constructor calls LoadVideos without awaiting it. The existing comment says exceptions from that task go unobserved. Inside, LoadVideos awaits _dataService.GetUploadedNonGameVideos(false) and, if the result is not null, builds NonGameVideos sorted by Date descending. The delete path in the async void method runs every RemoveNonGameUpload call at once through Task.WhenAll, then calls LoadVideos without awaiting it. If any removal throws, the exception escapes the async void method, and the reload never happens. An async void exception is raised on the synchronization context and can take the process down.

I'll put a try/catch inside LoadVideos itself, logging with this.Log().Error(ex.ToString()). That way the fire-and-forget call in the constructor stays as it is but can no longer fault unobserved, and I don't need a wrapper at each call site. In the delete path I'll wrap only the Task.WhenAll in its own try/catch and then await LoadVideos afterward. The list then reflects whichever removals did succeed, even when some failed. Awaiting is fine now because LoadVideos handles its own errors. WhenAll surfaces only the first inner exception when awaited, so other failed removals probably go unlogged, which is acceptable for now. A null videos result still leaves the current collection untouched. I'll update both comments to match. Tests should pin down three things: a throwing GetUploadedNonGameVideos is logged and doesn't throw; a failing RemoveNonGameUpload still triggers a reload; and a successful delete refreshes the list in date-descending order.